Several test classes each carry their own copy of the frame-running loop that waits for the game to reach a state. Several also repeat the steps for joining a match from the world map: tap the button, wait at real pace, let a few more frames pass, fetch the manager from Main. The copies have already drifted apart. They use different frame limits, and some sleep between frames while others do not. The match-jobs test should use one shared way of doing this, so every test joins a match and waits the same way.

The match-jobs test has a private `RunAtPaceUntil` helper. It sleeps `EngineHost.FrameStep` seconds before each of at most 450 frames, because the world map's trip is timed by the clock as well as by frames. The test taps the WorldMap button and waits for `Main.State.Game`. It then checks the match id and runs 30 more frames before asserting that packet 1 was received. Later it paces again until the menu is back and the result has arrived. The same tap, wait and 30 frames appear almost line for line in the `MatchInPlay` fixture. A near-twin `RunUntil` exists in the lobby rules tests and another in the in-match tests, with limits of 450 and 600.

I'm moving all of this into a static `TestGame` helper that tests pull in with `using static`. It gets one `RunUntil` with an `atPace` flag and a 900-frame default, plus `JoinFromWorldMap`. The join helper runs the 30 frames itself, so here the 30 frames move ahead of the match-id assertion. That should be harmless, since the id is fixed once the state is Game, though it's worth a glance. The `System` and `System.Threading` imports become unused. The final wait passes `true` so it still runs at pace. The other test files drop their local copies at the same time. The behaviour to pin down is unchanged: the match is joined, its first packet arrives, and leaving returns to the menu with a result.